StarAnimation spells out types in full, using the namespace-qualified List and an explicit First<Rectangle>() type argument. This clutters the code and is out of step with the simplification under way in other files. It should read plainly and behave exactly the same.

In the StarAnimation constructor, FinalDestinations is built as a System.Collections.Generic.List<Rectangle>. StartAnimForStar takes the next slot with First<Rectangle>(), removes it, and queues a MovingStar for it. Nothing is broken. The full qualification and the explicit type argument are just noise. The compiler already infers Rectangle from the list's element type, and the short List name should resolve once System.Collections.Generic is imported. I still need to confirm that the file has that using directive and System.Linq for First(), and that no other List type is in scope to make the name ambiguous.

This matches the same tidy-up in the simulator and the storage and scene code, where fully qualified names become short ones. I am only changing how the names are written, not the logic. Calling First() on an empty list still throws when more stars are collected than slots exist. That behaviour is unchanged, so the existing animation behaviour is all a test needs to pin down.